When an older Access database is opened, the program offers to convert it, and saying yes writes the data into the template database beside the program (pcabinetdb.db) instead of anything the user chose. Such a file should be refused with the usual database type error.

Right now, when the file type is not CabinetSqliteFile, the code calls OnOpenDbFileFalse. For EnumFileType.Access it then asks str_DBNeedConvert. On Yes it builds a fixed list of six tables and runs frmDatabaseConvert with Form_Main.AccessPassword, writing into Path.Combine(Application.StartupPath, "pcabinetdb.db"), and returns. So the user's choice changes the program's own template, and the database they picked is still not opened. I'd rather drop this branch than redirect the conversion to some other target. Every wrong file type then takes the same path: OnOpenDbFileFalse, followed by the str_DBTypeError box with an OK button.

Once the branch is gone, str_DBNeedConvert, AccessTable and frmDatabaseConvert may have no other callers here. That still needs a look before anything else is removed. A test should open an Access file and check three things: the type error message appears, no conversion window opens, and pcabinetdb.db beside the program is left untouched. The test helpers also need to close the windows each test opens, and answer only windows that the current action opened, so that stray dialogs don't leak from one test into the next.